Several small problems in the document view need fixing. Dropping a mix of files and folders throws, because every dropped item is treated as a file. Dropping without a subscriber should open the document through the same service the view exposes elsewhere. Turning URLs into links breaks the markup when a URL contains a double quote. The reload method reports failure even after it reloads. Once the content is destroyed, overlays no longer appear. Drag-and-drop, links, reload feedback and overlays should all keep working.

In the drop handler, when a FileDropped subscriber exists, I loop over every dropped item and cast each one to IStorageFile before calling DocumentService.PrepareTempFile. A dropped folder fails that cast. I'll filter the sequence to IStorageFile items so folders are skipped quietly rather than crashing the whole drop. The existing cast inside the loop can stay. When there is no subscriber, the code calls _documentService.OnDocumentReady. I'll route it through the DocumentService property cast to the concrete DocumentService, so it goes through the same instance the rest of the view uses. I should check that the property always holds that concrete type. Otherwise the cast will throw where the field call did not.

The link builder's regex stops at whitespace, < and >, but a double quote can still be part of a match. Inserting the match into href="{0}" then ends the attribute early. I'll replace quotes in the match with &quot;. Because the same {0} also fills the anchor text, the text gets the same encoding, which still displays as a quote. In the reload method, the branch that calls ReloadDocument and OnContentChanged falls through to return false. I'll return true from that branch so callers can tell that a reload happened. Callers that treated the old false as normal should get a look.

The comment where the overlay canvas is built claims DestroyContent never removes it, which is not true. When ShowOverlayView runs after content is destroyed, it adds the view to the grid and sets the canvas Visible on a detached element. I'll add the canvas back to _layoutRoot when it isn't there, and correct the comment. Tests should cover dropping a folder alongside a file, a URL containing a quote, reload returning true, and showing an overlay after DestroyContent.